Security guards and NPCs each still build a separate behaviour-AI object at init, alongside the state machine that actually drives them. That leftover second behaviour path should go, so that each role's behaviour comes from its state machine alone and is easier to reason about and maintain.

Today SecurityCtrl.OnInit grabs the NavMeshAgent, records BirthPos, and then builds two things: a SecurityAI assigned to roleAI and a SecurityFSMManager. NPCCtrl.CreateNPCPrefab follows the same pattern, building an NPCFSMManager and also an NPCAI before entering Idle. The state machines are meant to be the single driver, so the roleAI instances are a second behaviour layer. I won't rewire the state machines to use the AI classes, because that would keep the duplication. Instead I'll stop constructing roleAI in both controllers and update the summary comments so they mention only the state machine.

The risk is code elsewhere that reads roleAI, probably in RoleCtrl's update path or in the AI classes, which would now see null. I still need to check those uses and remove them or guard them. SecurityAI and NPCAI themselves may become dead and can probably be deleted. A test should confirm that guards and NPCs init, enter their starting states, and react to eAttackBoss and eSubBoss with no null reference from roleAI.